When a report parameter has a bad date format, the user needs an error that says which parameter is wrong. This message should stay reliable. Today nothing guards it, so it could quietly go back to a bare format error that points nowhere.

A datetime parameter's Format is applied when the parameter is turned into text through ToNameValueString. If the format string is invalid, .NET throws a FormatException. From the report author's point of view, that exception is only useful if it names the offending parameter and repeats the format. The code probably already wraps the error that way, but no test says so. I want to lock it down without changing behaviour.

I'll use a single "%" as the format. On its own it isn't a valid custom date format, so it fails every time, whatever the culture or the date. I'll build the definition with the existing WriteParams helper. The parameter is named D, has type datetime and has a valid InitialValue. That way only the format can fail, not the parsing of the value. The test checks that the exception type stays FormatException. It also checks the exact French message, including the parameter name D and the faulty format "%". No production code needs to change.